The test world's fake bundle always reports the Chamber avatar as usable. Because of that, nothing checks that the plugin's model swap rejects an avatar that exists but is not valid. Tests need a way to build a bundle whose avatar is invalid. Then they can confirm the swap refuses it, logs an error naming the avatar, and attaches nothing to the body prefab.

Today `Bundle(skinned, kits)` emits the avatar as a bare entry with only the name "ChamberAvatar". The plugin's model swap checks `animator.avatar.isValid` along with the animator, the controller and a count of exactly four skinned renderers. A test can reach the renderer-count failure through `skinned`, but it has no way to reach the avatar-validity branch. I'm adding a `validAvatar` parameter that defaults to true and writing it into the avatar entry as `valid`. With the default, every existing caller keeps producing the same bundle apart from a `valid` of true on the avatar entry. Whatever reads the bundle JSON in the test engine probably has to honour `valid` and feed it into `isValid`. That needs a look, and may need a change.

The test should load a bundle with `validAvatar: false` and pass the plugin's `ApplyChamberModel` as the model callback. It should assert three things: progress still reaches 1, the error "Chamber prefab validation failed (animator=True, avatar=ChamberAvatar, controller=ChamberController, skinnedRenderers=4)" is logged, and nothing is attached. That message reads the avatar's name, so the plugin must build the exception before it runs `DestroyImmediate` on the model. Otherwise the name would be read from a destroyed object, so I'm reordering that too.